Double-clicks on elements using OnClickedCommandBehavior are sometimes treated as two single clicks. Releases are grouped into fixed time windows, so two quick clicks that straddle a window boundary are split. Two releases within the system double-click time should always count as a double-click.

Right now the left-button-up stream from ObserveMouseLeftButtonUp is cut by Buffer on a fixed timespan equal to SystemInformation.DoubleClickTime. Those windows tick on their own schedule, not from the first click. If the first release lands near the end of one window and the second shortly after, they go into separate buffers. The subscriber sees two buffers of count one and fires single-click handling twice. The existing comment already admits this.

I want a window that closes only after the interval has passed with no new release. Buffer with a closing signal from Throttle on the same stream does that. The window stays open while releases keep coming and closes one interval after the last one. I wrap it in Publish so both Buffer and Throttle share one subscription to the source, rather than hooking the mouse event twice. Single clicks now arrive one interval after release instead of at a fixed tick. That latency is inherent in telling single from double clicks. Three or more rapid releases merge into one buffer with a larger count, so the subscriber's handling of counts above two probably needs a look. The Where(Count > 0) filter still drops any empty buffers. A test with a virtual scheduler should check that two releases spaced just under the interval produce one buffer of two. Releases spaced just over it should produce two buffers of one.